The card-entry code in the payment flow does needless work. It creates a second CreditCardUtil just to read the card type even though one already exists. It also keeps a one-use bool for the validity check and holds a SendNotification result that nothing reads. This should be tidied without changing behaviour.

Right now the card-saving handler creates a CreditCardUtil called util. It stores util.isValidCard(text_NumberCard) in a local r and branches on r. Then it creates a fresh CreditCardUtil only to call GetCardType. The second instance adds nothing, since the same object can answer both questions. The bool r is declared outside the field check and read exactly once, so I can test isValidCard directly in the if. The check still runs only after all five fields are non-empty, so the order of evaluation does not change.

Further down, the notification loop assigns the awaited SendNotification result to response, and nothing reads it. I will keep the await so ordering and exception propagation stay the same, and just drop the variable. Another form in the project has the same duplicate-instance pattern and should reuse its existing creditCardUtil as well. A test should confirm that valid and invalid numbers still take the same branches and produce the same card type and expDate.